Team code still types its type, title and status fields against the Dravinix protocol enums. The team code, starting with SearchTeam and the shared team manager, should work with the game's own team enums, so UI and logic stop depending on wire types.

Right now SearchTeam declares TeamType as Dravinix.TeamTypeEnum and Status as Dravinix.TeamStatusEnum. Its constructor copies Team.TeamType straight across, which only compiles because both sides share the same protocol type. TeamManager, EditTeamModel, TeamPopupButtonsPage and the test behaviour have the same coupling through TeamTypeEnum and TeamTitleEnum. I want everything above the network layer to use the game-side enums, without the Dravinix qualifier.

The received Team object is probably still a protocol type, so its TeamType no longer matches. I cast it explicitly to TeamTypeEnum when copying. That only holds if both enums use the same underlying values. EditTeamModel already casts a 0-based index to the type, and EditTeam sends (int)teamType, so the ordering has to line up. TeamManager needs the same cast for the type and for members' TeamTitle. Because files with using Dravinix still remain, each unqualified name must resolve without ambiguity, and that needs a check. A test should confirm every protocol value casts to the matching game-side member.